Cancelling a SIAPPA NFS-e from the main window does not work properly. The cancellation request is built from the provider's CNPJ instead of a value taken from the selected note's row. Its reply is then read with the month where an RPS value is expected, so the cancellation is not tied back to the right RPS. A user who selects a SIAPPA note and cancels it should see that note reliably cancelled and its record updated, just as other providers do.

In the cancel path, the SIAPPA branch calls Integracoes.Siappa.CancelarNota with vNumeroNF, vCODEMPRESA, cnpjPrestadora and the reason. The other providers beside it (PUBLICA, SIGCORP) take only the number, company and reason, so SIAPPA is the only one whose extra argument comes from window state. That argument should come from the note actually being cancelled, so I read it from the selected row, listaDados.SelectedItems(0).SubItems(10). I still need to confirm that column 10 holds what CancelarNota expects, and what that value is. Reading it from the selected row assumes an item is selected at that point, which the surrounding cancel flow probably already ensures because it relies on the same selection.

The reply has a similar problem. Siappa.ProcessarRespostas for CancelarNfse receives VMES as its third argument. SIGCORP passes VMES in the same position, so the slip is easy to copy. For SIAPPA, that position probably expects the RPS identifier, as the ABRASF-style signatures elsewhere take numeroRps, serieRps and numeroNfse in that order. I pass vSERIE there instead. The variable name is unclear, so I will check what vSERIE holds before relying on it. A test should send two RPS to a SIAPPA city, cancel one NFS-e through the window, and check that the cancellation reaches the service and that only that RPS's record is marked cancelled.